The gamepad tests and the Part2 tests each carry their own private copy of the same small helper. It runs a sequence of hosted events and reads back which main menu entry has focus. One copy is called Focus and the other Menu, but they do the same thing. When one copy changes, the other has to be found and changed by hand, and anyone writing a new menu test is likely to add a third. I want one shared way to get the focused entry after a sequence of events, used by both test classes.

Right now GamepadTests has a private static Focus(params string[] events) and Part2Tests has a private static Menu(params string[] events). The bodies are identical: each calls Hosted.Do with the events, throws away the output lines it returns, and returns Config.mainInstance.focusMenu. The duplication is there only because each class needed the helper and nothing shared offered it. The Hosted static class is already the common driver these tests use. It has Do, which returns the new output lines, and a small Saves helper, so it is the natural home for a focus-reading helper.

I'll add a public static MenuFocus(params string[] events) on Hosted with the same body and a one-line comment saying it returns the main menu's entry with focus. Then I'll delete both private helpers and change every call site to Hosted.MenuFocus. I prefer the name MenuFocus to either old name because Focus is vague once it sits outside the gamepad class, and Menu sounds like it returns a menu, not an index. I considered a shared base class for the tests, but that would be heavier than one static method next to Do.

This is a pure test refactor and behaviour must not move. The existing assertions should pass unchanged with the same expected values. That covers stick pushes moving one entry, wrapping from the last entry back to 0, and the "pad -" release between pushes. Calls that need the output lines, like the MenuTick sound check, keep using Hosted.Do directly. Any other test files that might have copied the helper are probably worth a quick search too.